The Android integration class is full of leftover noise. Many of the thin wrappers around Java calls declare a result variable with a placeholder value, overwrite it at once with the call's result, and then return it. The two-part save-conflict resolver splits both strings into arrays that nothing uses. One Java helper class has a meaningless test name. This clutter makes the wrappers look like they have fallback values and makes the conflict logic look like it depends on the split parts. I want these spots tidied so that the code says only what it does, with no change in behaviour.

Most of the static wrappers in mobileIntegration share one shape. getResponseState, getSKU, isLoggedGames, getShowNameGame, getPlayerId, getAvatarUrlGame, isLoadedImageGame, getDefaultKeyGames and setProductsIAB each set a local (to -1, string.Empty, false or 0), assign currentActivity.Call<T>(...) to it on the next line, and return it. The first value is always overwritten before anyone reads it. That is misleading, because a reader could take -1 or string.Empty for a default the method falls back to. If the Java call throws, the exception propagates the same way whether or not the local exists. So returning the call result directly gives identical behaviour and drops the false hint. In setProductsIAB, the lazy fetch of currentActivity from UnityPlayer stays above the return, so the call still runs against an initialised activity.

resolveConflictTwoParts is the more important one. It builds localParts and serverParts by splitting the incoming strings on appStateSeparator[0], with guards against null. Then it hands the raw strings to decodeAppState, local first and server second, so that server values win. Before I delete the arrays, I need to read the rest of the method and make sure nothing there uses them. If that holds, the splits are dead work. I would rather remove them than try to use them, because the existing comment states the intended merge order: decode local, decode server, re-encode. Nothing in that order calls for the pieces. Leaving them in suggests a part-by-part merge that does not happen.

There is one subtle edge. The old code indexes appStateSeparator[0] whenever a string is non-null. If that separator were ever empty, that line would throw before any decoding, and once it is gone that would no longer happen. It is probably never empty, but I should check where it is set so I don't hide a real setup fault. String.Split has no side effects, so dropping it changes nothing else.

In the DisplayMetrics block inside the UnityPlayer using, the AndroidJavaClass is called testClass. That name says nothing. I'll rename it to metricsClass to match what it wraps. I'll keep it inside its using block so it is still disposed at the same point. I also need to update any uses of it further down that block.

The same pass belongs in the GUI code so the cleanup stays consistent. In BravinexGUIController.OnClickListenerWrapper, an owner name is computed from the transform and its parent and then never used. The element lookup there can return FindElement's result directly. In BravinexGUI, the old GUI.matrix capture can become a single declaration. The restriction local that is always 0 can be passed as a literal. getRectSize and getTextureRectSize can return the new Rect without a temporary. None of these change control flow, and the enabled check on clicks stays where it is.

Since this is meant to be a pure refactor, a test should pin down sameness. Each wrapper should return exactly what the Java side returns, including empty strings, false and negative ints, with no substitution. resolveConflictTwoParts should produce the same merged, re-encoded state for null local, null server, both null and both populated inputs, with server values still taking precedence on shared keys. This is Android-only code, so that check probably has to run on a device or with the Java side stubbed.